Launching the viewer can fail quietly. If VEOApplication.Instance isn't set yet, or the viewer executable can't be started, the error happens on the launch thread and the user never learns why. The failure should show up as a visible message with the exception details.

LaunchViewerThreadRun builds a Process from path plus VEOApplication.Instance.VIEWER_APP_NAME, sets the working directory and other start options, then calls Start and WaitForExit. The existing comment already warns that Instance must be set or this throws. Because the method runs on a background thread, an exception there has nowhere useful to go. A null Instance, a missing executable, or a Win32 start failure is probably either lost or brings the process down with no clear explanation.

I'll wrap the whole body in a try/catch for Exception and show e.ToString() in a MessageBox, so the user gets the type, message and stack trace. I'm not adding a null check on Instance, because catching everything covers that case and any Process failure too. I'll update the comment to say the message box shows the exception. A test should make Instance null or point path at a missing file and confirm that a message box appears and the thread does not crash.